Page view models for multiple data-source selection set their "changed by" statistics property under a different name from the one single-source selectors use. The Near tool's candidate-features page should use the same property as the other selectors, so that all selectors are configured one consistent way.

In the Near tool's view model, the input-features page is a DataSourceSelectorViewModelEx and has ChangedByStatisticsProperty set. The candidate-features page is a DataSourceMultipleSelectorViewModel and gets SourceStatisticsType = CandidateDataPathChangedBy instead. That is two names for the same idea. Other pages are moving to a single ChangedByStatisticsProperty: ExtractRasterValuesViewModel's multiple selector, and the random-sampling constraints page, which stops calling AddStatisticsChangedHandler. So this initializer has to move too. Otherwise it stops compiling once SourceStatisticsType goes away, or it quietly drifts from the others.

The change here is small. I swap the property name and keep CandidateDataPathChangedBy as the value. I still need to check that DataSourceMultipleSelectorViewModel exposes ChangedByStatisticsProperty, and that changing it reports the candidate path statistic the same way the old property did. A test should set up the Near view model, change the candidate features, and assert that CandidateDataPathChangedBy is recorded. It should also check that the input-features page still records InputDataPathChangedBy.